The GL backend no longer builds against the reworked RHI pipeline descriptor. Render pipeline creation still reads the old raster and depth fields, and sample count from the raster block, which the descriptor no longer has. GL pipelines need to be created from the new primitive, depth-stencil and top-level sample count settings. Their behaviour must not change: same defaults when there is no depth state.

Today GlRenderPipeline builds its GlRasterState from descriptor.Raster. That block gives it topology, cull, front face, a PrimitiveRestart flag and the sample count. It also reads descriptor.Depth for the depth-test flag, WriteEnabled, the compare function and DepthBias. The descriptor now carries a Primitive block with Topology, CullMode, FrontFace and StripIndexFormat, plus a DepthStencil value with DepthWrite, DepthCompare, DepthBiasConstant and DepthBiasSlopeScale. SampleCount moves to the descriptor itself. I map each field across. The topology translation helper is renamed to GlTranslation.Topology. Its definition and any other callers still need a look.

There is no restart flag any more, so I turn primitive restart on exactly when StripIndexFormat is set. DepthStencil reads through .Value for the write flag, so it is probably a nullable struct now. The null checks still decide the fallbacks. With no depth-stencil state, the depth test and writes are off, compare stays GLEnum.Less and both bias values are 0. Tests should check those defaults. They should check that restart follows StripIndexFormat and that the sample count comes from the top-level field. They should also check that cull, front face and bias values reach GlRasterState unchanged.